Several contact-related endpoints cannot be told apart. The "check whether this key exists" request for contact methods uses the same path as those for user types, customer priorities and user statuses. The by-key deactivate, reactivate and delete requests probably share path shapes with their by-ID counterparts. The Connect listing endpoints also name an auth provider that no longer matches the one we use. Every request should resolve to its own endpoint, and the Connect endpoints should authenticate through the current credentials provider. Callers then reach the operation they intend.

In the contact method service file, `CheckContactMethodExistsByKey` is routed as POST `/Contacts/Exists/{Key}`. The same template is declared for `CheckUserTypeExistsByKey`, `CheckCustomerPriorityExistsByKey` and `CheckUserStatusExistsByKey`, so four request DTOs claim one path and verb. That is ambiguous, and at best one of them is reachable. The by-key soft-delete, restore and hard-delete DTOs use `/Contacts/ContactMethod/{Key}/Deactivate` and similar paths. The by-ID DTOs sit next to them and probably follow the same pattern with `{ID}`. A placeholder cannot tell an id from a key, so those pairs likely collide too. `GetContactMethodsForConnect` authenticates against "DalrafenConnectAuthProvider". The provider we now mean to use is named "DalrafenConnectCredentialsAuthProvider", so that string has to follow. I still need to confirm the registered provider's name matches exactly.

For the exists check, I'll put the resource name into the path: `/Contacts/ContactMethod/Exists/{Key}`. The other entities get the same treatment with `UserType`, `CustomerPriority` and `UserStatus`. Another option is to merge the four into one generic exists endpoint that takes an entity type. That would change the DTO contracts and the service logic. Giving each its own path keeps the DTOs as they are. For the by-key actions I'll append `/Key` (for example `/Contacts/ContactMethod/{Key}/Deactivate/Key`). That mirrors the existing `GetContactMethodByKey` route, `/Contacts/ContactMethod/{Key}/Key`, which already separates the by-key lookup from the by-ID one. The same renames apply in the user type, customer priority and user status files, so all four entities stay consistent.

`ContactMethodPagedResults` is declared at the bottom of this request region. The user type and customer priority files carry matching PagedResults classes. I'm taking these out of the request files. `GetContactMethodsAsListing` and probably other DTOs still return `ContactMethodPagedResults`, so the type must be declared exactly once somewhere else in the same namespace, or the build breaks. I need to check that it exists there, and the same goes for the user type and customer priority results types. Any client or front-end code that posts to the old paths has to move to the new ones. Nothing in the service redirects the old URLs, so I need to search the callers.

A test should pin down a few things. Each of the four exists DTOs should resolve to a distinct route, and the by-key and by-ID deactivate, reactivate and delete requests should hit their own handlers. A key that looks numeric is a useful edge case there. The Connect listing endpoints should reject requests not authenticated through the credentials provider. Tests should also confirm that the listing endpoints still serialize their paged results correctly after the results types move.